The menu tests only cover the farm icon (icon 2) being refused in a new game, while the story flag is below 85. Nothing checks that the farm actually opens once play sets that flag. Add a test that plays the real path to unlocking: talk to map 0's townsperson twice, picking the choice's first answer, then open the menu and confirm the farm screen appears. This catches regressions in the unlock.

The existing test next to this one shows that main_menu_lock_chk keeps the farm icon locked until scr_hensu[20] reaches 85, and that pressing it in a new game leaves the field menu in place. The value is set by script: label 11 of map 0's townsperson runs on the second talk, after the first answer of the choice. So the test has to drive it the way a player would. Poking scr_hensu directly would skip the script path I want to guard. From Play.Field I walk right 21 and down 12 to reach the townsperson. I talk twice, and each time I wait until Scr_lock_chk reports the script running. While it runs, I tap the first answer's row, and that row's y depends on whether the choice page is up, which I infer from Host.Texts() having 3 entries.

Both waits are capped at 10 iterations so a broken script can't hang the suite. After that I press Menu and wait until mnuFlg is set and menu_act_time is 0. Then I press Icon(2) and assert that menu_title is RENTALIN.TEXT.no10329, which should be the farm's title, and go Back. No production code changes.